On the mobile add/edit time entry page, saving with hours that are not a number (such as "1.2.3") or with a day that does not exist in the chosen month (such as 31 February) makes the save fail instead of telling the user what is wrong. Both mistakes are easy to make on a phone. The form should stay on the page and show a plain message: "Please enter the hours as a number." or "Please choose a date that exists."

The validation routine returns a message string for each rule it breaks, such as an approved entry, zero hours when the setting forbids them, or negative hours without permission. The hours and the entry date are the exception. The text goes straight through mdlGProc.gf_ConvertUSNumToGlobalDecimal, and the day, month and year dropdowns go through gf_ConvertDateToString and then CDate, with nothing around either call. Bad input therefore throws out of the routine, and the user probably sees an error page instead of lblMessage. The dropdowns let someone pick day 31 with February, so the date case can happen even though every value comes from a list.

I will wrap each conversion in its own Try and return a clear message from the routine, the same way every other rule reports. This keeps the later zero, negative and date-limit checks unchanged. For hours I catch any Exception, because a badly formed number could fail as a format or an overflow. For the date I catch only ArgumentOutOfRangeException, which is probably what building an impossible date throws. I still need to confirm that against gf_ConvertDateToString, so that unrelated faults still surface. Hours are checked before the date, so a test should post "1.2.3" and expect the hours message in lblMessage. It should then post valid hours with 31 Feb and expect the date message. The shared Save test helper needs optional day and month arguments for that.